The private field in DrawStock that remembers the previous share price has a misspelled, unclear name ("ylocationlastscound"). It makes the spawning coroutine hard to read. Rename it to something that plainly says it holds the last y location, without changing any behaviour.

DrawStock spawns stock bars in a coroutine. Each tick it reads GameManager.instance.Share into ylocation and compares it with the previous value, held in a private float that starts at 100f. The difference decides between FallStock (positive) and RiseStock (otherwise, with the sign flipped), and it sets the bar's y scale. The stored value is then overwritten with the current one. The logic is fine, but the field's name, ylocationlastscound, is a garbled spelling that hides its role as "last y location". I am renaming it to lastylocation so it matches the existing ylocation field.

The field is private, so only this class uses it. The only places to touch are the declaration, where yscale is computed, and the update after the prefab is chosen. The initial 100f and every comparison stay the same. The local yscale still shadows the public yscale field. I am leaving that alone because it is outside a pure rename. Because the field is private, Unity serialization and the inspector are unaffected. The check is just that it compiles and the rise/fall bars behave as before.